The people tests compare expected values directly against untyped `DataRow` lookups, such as the `TypeCode` or `CustName` values of a row found with `Rows.Find(id)`. These comparisons hand `Assert.Equal` a plain `Object`. Which overload gets picked then depends on type inference. A numeric field like `MultiplyMonthBirth` can fail even when the value is right, because the boxed types differ. The tests should compare column values as the types they are meant to hold: strings as strings and the integer as an integer. Then a pass or a failure reflects the data itself, not the overload or the boxed type.

Across the tests for customer types, customers, contacts, shipments, member types, members, points, vendor types, vendors, vendor contacts and transports, each test does a save, load and query cycle and then checks the lookup tables. They do this by indexing a `DataRow` returned from `GetAll...().Rows.Find(id)` or from the `...Search()` variants. The indexer returns `Object`. So a call like `Assert.Equal(code, row("CustCode"))` pairs a `String` with an `Object`. VB then has to resolve this against xUnit's many `Assert.Equal` overloads. The specific `String` overload can't take an `Object` without a narrowing conversion, so the call probably falls to the generic `Equal(Of T)` with `T` inferred as `Object`, and equality becomes boxed `Object.Equals`. That is fragile. It depends on inference rules and on the overload set of whatever xUnit version is referenced. It also loses the string-specific diagnostics on failure.

The numeric case is worse. `Assert.Equal(3, all.Rows.Find(id2)("MultiplyMonthBirth"))` boxes the literal as `Integer`. If the column comes back as a different integral type, `Object.Equals` returns false even though the value is 3. I don't want the test to depend on the exact provider type of that column. So I convert explicitly and state what the test means.

The fix is to wrap each row value in a conversion that matches the expected value: `CStr(...)` for every code, name, address and type-name column, and `CInt(...)` for `MultiplyMonthBirth`. Both sides then have the same static type, overload resolution picks the typed overload, and the comparison is by value. I considered other options the code suggests. One is casting with `DirectCast(..., String)`. It works for strings but would throw on a non-`Integer` boxed number, which defeats the point for the points column. Another is `row.Field(Of String)("...")`, but that needs a `System.Data.DataSetExtensions` reference I'd have to confirm the test project has. The last is changing the helpers to return typed tables, which is a much larger change outside the tests. `CStr` and `CInt` are idiomatic VB and keep the edits local.

Edge cases: `CStr` on `DBNull.Value` throws `InvalidCastException`. The columns I'm converting are ones the test itself just populated with non-empty values, so that shouldn't occur. If it did, an exception there would still surface a real problem. If `Rows.Find(id)` returns `Nothing`, the indexer throws before the conversion, exactly as it does today. That's fine because the neighbouring `Assert.NotNull` checks cover presence where it matters. `CInt` on a decimal or short holding 3 yields 3, which is what I want. If the stored value were fractional, it would round, but this column is a multiplier that the test sets as a whole number.

Nothing else needs to change. The assertions already typed as `String` or `Decimal`, such as `GetTypeNameByTypeID`, `ExisteBy...CodeOnly` and the loaded property checks, stay as they are. Other test files that compare `DataRow` values the same way probably share the problem and deserve a look, but that is separate from this file.

The tests themselves pin the behaviour. After saving, each lookup table must contain the row, with the exact code, name and joined type or parent code as strings. The points table must report a birth-month multiplier of 3 regardless of the column's storage type. Running the suite after the change should show these assertions compiling against the typed overloads and passing.